The welcome screen's collection list does not handle two everyday cases cleanly. If another window removes a collection while someone is typing a new name for it, submitting the rename should not leave a stuck dialog or an error. It should say the collection is gone, close the dialog, show the collections that remain and leave the search box usable. Removing a collection that never saved any content should also just work, leaving an empty list with no failure shown.

The welcome list offers rename and remove from each collection's menu. Rename opens a dialog with a name input and a submit button. Remove asks for confirmation in an alert dialog. The existing removal test covers a collection that has kept content on disk and checks that the content file is gone afterwards. Nothing covers a collection that never wrote anything. If removal assumes that content exists and tries to delete it, that step probably throws, and the person sees a failure for something harmless. The rename path has a similar gap. When the collection disappears between opening the dialog and submitting, the rename request meets a collection that no longer exists. The screen probably keeps the dialog open or reports a generic error instead of noticing that the target is gone.

I want both handled where they happen. Removal should treat absent content as nothing to clean up. Checking beforehand in the UI would be the wrong place, because the content can still vanish in between. The welcome screen should read "collection not found" on a rename as its own outcome. It should close the dialog, mark the list with a gone state and reload the list, so the user is not told the rename failed. The exact places to change, in the removal handler and the welcome component, still need a look.

The tests should pin down what the user sees. For the rename race, the gone state appears, no dialog remains, only "Other" is listed, and the search input is not disabled, since a leftover busy flag is an easy thing to forget. For removal, the empty state appears, the alert dialog closes, and the dispatcher lists no collections.